The class that tracks which command classes each node supports uses a fixed length of 29 in the loop that clears all node masks and in the loop that writes them back to controller memory. The per-class mask length is already defined once for this class, and the code that loads masks and writes single bytes uses it. If that length is ever not 29, clearing and restoring will use different offsets and sizes from loading. All of these paths should use the one defined length. While in this code, tidy the naming and remove the redundant casts and conversions.

Each stored command class has its own node mask. In storage, a class's mask starts at EEP_CLASS_START plus its index times EEP_BITMASK_LENGTH. Load creates one NodeBitmask per slot with EEP_BITMASK_LENGTH bytes. The per-mask read asks external storage for EEP_BITMASK_LENGTH bytes at that same offset. StoreNodeMaskByte uses the same stride to find the byte to write. The clear routine and the loop that copies every mask back into mController.Memory do not follow this. They compute the offset as i * 29 and pass 29 as the length to PutBuffer and PutExternalStorageBuffer.

This is a layout bug waiting to happen. While EEP_BITMASK_LENGTH equals 29 nothing is visibly wrong. If the constant changes, reads and single-byte writes follow it, but bulk clear and restore do not. They would write outside a class's real region and overwrite the next class's mask, or leave part of a mask stale. I use EEP_BITMASK_LENGTH for both the stride and the length in all three bulk write sites. A fresh local or a helper for the offset would also work, but the constant already carries this meaning everywhere else, so the plain expression matches the rest of the file. I keep the (uint)i cast in the controller-memory call and the outer (uint) in the external call, because i is an int loop counter.

I also rename the array field from NodeMask to nodeMasks. The old name reads like a type or a single mask, and it is a private array of them. The Load summary mentions the field, so its wording changes to match. Every use is in this class: Load, the slot-assignment path, StoreNodeMaskByte, the per-mask read, the per-node class listing, IsSupported, the clear routine and the restore loop. It is probably not used from elsewhere, but if the class is partial I will search the project for the old name first. In IsSupported, findClass becomes classIndex, since it holds the slot index returned by CmdClassToIndex. The 0xFF not-found check stays.

Some casts do nothing. EEP_CLASS_START is declared uint, so casting it to uint before adding maskNo times EEP_BITMASK_LENGTH is redundant. EEPROM_START is probably also uint, which the compiler will confirm once the casts are gone. In StoreNodeMaskByte, nodeId minus 1u is already uint, and so is the shift. In the two catch blocks, e.Message is already a string, so calling ToString on it only adds noise. None of this changes behaviour. The byte cast on EEP_MAX_CLASSES in the class-table read stays, since it narrows to the parameter type.

Edge cases stay the same. Clear still touches the masks only when nodeMasks is non-null, meaning after Load. The stored class table is still zeroed either way. The restore loop still indexes nodeMasks unguarded, so it depends on Load having run, as before. The swallowed-exception paths keep printing the message and returning as before.

A test should fix the storage layout. After Load, calling clear with a fake memory or external buffer handler should produce writes of exactly EEP_BITMASK_LENGTH bytes at EEP_CLASS_START plus i times EEP_BITMASK_LENGTH, for each i below EEP_MAX_CLASSES. The restore loop needs the same check. A round trip is also worth keeping: add a class for a node, clear, reload, and IsSupported returns false. Another one: store a bit, restore, and read the mask back at the stride the load path uses. If the test can run with a bitmask length other than 29, it will catch the mismatch directly.